Changing the MEP category selection should raise the categories-changed event so subscribers hear about it. At present, raising it probably throws instead of reaching the handlers, so nothing can react to the new selection. Existing handlers should keep their current signature and still see the old and new values.

When the flags change, the code compares m_preCategory with MepCategories and raises a RoutedPropertyChangedEventArgs<MepCategory> on MepCategoriesChangedEvent. That args type's InvokeEventHandler casts the handler to RoutedPropertyChangedEventHandler<MepCategory>. MepCategoriesChangedEvent is probably registered with the plain RoutedEventHandler type, which I still need to check at the registration. If so, the cast fails at dispatch as soon as a handler is attached. I could change the registration to the generic handler type, but that changes what subscribers must write and could break existing XAML or code handlers. I prefer a private sealed subclass of the args whose InvokeEventHandler calls the handler as a RoutedEventHandler.

Handlers can still cast e to RoutedPropertyChangedEventArgs<MepCategory> to read OldValue and NewValue. The order stays the same: the event is raised first and m_preCategory is stored afterwards. A test should attach a RoutedEventHandler, toggle a category, and check three things: the handler runs without an exception, it receives the correct old and new values, and a toggle that leaves the flags the same raises nothing.